In the syntax editor, locating a text pointer a given number of characters past a start pointer only works when that start pointer is the beginning of the document. From any later start position the result lands in the wrong place. The offset should be counted from the start pointer.

The method makes a first guess with startPointer.GetPositionAtOffset(textLength). That guess counts symbols, including element edges, so it can miss. A loop then corrects it one insertion position at a time. The check compares textLength with the length of a TextRange measured from textBox.Document.ContentStart, not from startPointer. The comment even says length is always measured from the document start. When startPointer is not ContentStart, the measured length includes every character before the start. The loop then walks toward a position that is textLength characters from the document start, not from startPointer. It may also drift far, or flip between directions, before it stops.

The fix is to measure from startPointer both before the loop and inside it, and to update the comment to match. Measuring from ContentStart and subtracting the start's own offset would add a second TextRange and gain nothing. When the start pointer is ContentStart, behaviour stays the same. A test should start part way into a multi-paragraph document with formatted runs, request an offset, and assert that the text between startPointer and the result has exactly textLength characters. Callers that may have worked around the old behaviour probably need a look.